The shop script is hard to read. It carries leftovers that serve no purpose: an unused `System` import, a `[Serializable]` attribute on a MonoBehaviour, an empty public `Main` method, local copies of the processor, graphics card and RAM levels that only shadow the values they copy, and a read of the "ac" preference in `buyAC` that is never used. Please clean this up so the upgrade and purchase logic reads directly. Prices, labels, button states and saved preferences must behave exactly as they do now. The same kind of tidy-up is wanted in the laser health script.

The update logic in `shop` walks the processor, graphics card and RAM levels. For each part it first copies the level into a local (`procLevel`, `vgaLevel`, `ramLevel`) and then runs an if/else chain on that copy. For levels 0 to 4 the chain stores the next upgrade price in PlayerPrefs ("proc_price", "vga_price", "ram_price") and writes the previously read price into the label. At level 5 it shows "MAX", disables the button and greys the image. The locals add nothing. Nothing assigns to `proc`, `vga` or `ram` between the copy and the comparisons, so comparing the originals directly gives the same branches. Removing the copies leaves one name per concept, and the existing comment about the one-frame label lag and the ignored out-of-range levels still describes the code exactly.

In `buyAC` the method reads "ac" into a local that nothing consults. A PlayerPrefs read has no side effect, so dropping it keeps the purchase as it is. With at least 5000 money, it deducts 5000, saves the money and sets "ac" to 1. Otherwise it does nothing. I am deliberately not reworking this method in the same change, because this pass is meant to leave behaviour alone.

The empty `public virtual void Main()` does nothing, and Unity never calls a method by that name on its own. Because it is public, though, a UI button's OnClick entry in a scene or prefab could still point at it. I still need to search the serialized scenes and prefabs for a reference to `Main` on this component before deleting it. If one exists, that listener has to be cleared or it will log a missing-method warning. The same check applies to the laser health script, which also loses an empty `Main`.

The `[Serializable]` attribute on a MonoBehaviour subclass is redundant. Unity serializes component fields because the class is a MonoBehaviour, not because of that attribute, so inspector values such as `pcUnitPrice` should survive. Once the attribute is gone, `using System` should have no remaining use. I still need to compile to confirm that no other part of the file relies on something from that namespace, such as `Math` or `String`. If something does, the import stays.

In the laser health script the conditions are written as negations with float casts. `!(ae < 100)` becomes `ae >= 100`, `!(ae > 0)` becomes `ae <= 0`, and `!(ae <= 0)` becomes `ae > 0`. For ordinary numbers these are equivalent. The one difference is NaN: with the negated forms every check is true, while the direct forms are all false. `ae` only ever changes by adding 100, so NaN should not arise, but I note it as the one place where the rewrite is not strictly identical. The exact boundaries matter too. At exactly 100 the laser shows. At exactly 0 it hides and the button resets to "100K". The third check uses a strict `> 0`, so at 0 the button stays enabled. Writing `ae += 100` instead of adding a cast 100f yields the same float.

A test should pin down the behaviour that must not move. For `proc`, `vga` and `ram` at each level from 0 to 4, it should check the stored price and the label text. At level 5 it should check "MAX", the disabled button and the grey image. A level outside 0 to 5 should leave prefs and UI untouched. `buyAC` should be checked at money 4999, 5000 and above. For the laser, the test should check `ae` at 0, just above 0, 100 and above 100.